When a payment line has no adjustment, its remark or adjustment code list can come back null, and building the remark and adjustment text then throws. That breaks loading payment lines. Lines with no codes should load normally and show empty remark and adjustment text.

The loop matches each item to its single chargesInfo row by Id. It then fills InsRemarks and InsAdjusted by calling string.Join(", ") on RemarkCodesList and AdjustmentCodesList. The comment there already says these lists can be empty or null when no adjustment exists, and that string.Join throws on a null list. Right now nothing makes sure the lists hold a value first. So any unadjusted line with a null list throws and takes down the whole operation. An empty list is fine because string.Join just returns an empty string.

I'll check for null right where each Join happens and use string.Empty for a null list. That way a null list gives the same result as an empty one. The other choice is to make every producer of these lists return an empty list instead of null. That means tracking down mapping code elsewhere, and it could still break again later, so the local check is simpler. The two lists are independent, so each one gets its own check. I'll also update the comment to match the new behaviour. Tests should cover four cases: both lists null, one null and one filled, both empty, and both filled. In every case the remaining fields should still be copied from chargeInfo.